The test harness that drives the game engine on a real X display is not ready for the next round of tests. These tests press keys through the menu, quit the game from the menu, and click buttons in the Interface toolkit. Restarting the engine for each test class, stepping frames after the window has closed, and moving the mouse do not hold up against Mesa and the X server. Those paths need to work reliably. Test classes outside the harness also need a way to send their own mouse moves and clicks through xdotool.

Right now StartGame disposes any earlier window before it calls GameEngine.Instance.Init again. Step then runs ProcessEvents, OnUpdateFrame and OnRenderFrame on every iteration. Disposing the old window is a problem because Mesa probably still asks the X server about that drawable afterwards. So I will hide the old window instead by setting Visible to false, and only when Window.Exists is true. Disposing and catching whatever follows would be more fragile than just keeping the old window around. The same concern applies to Step. A test that picks "leave the church" in the menu closes the window partway through a Step. Rendering after that would target a drawable that is already gone.

For Step, I will keep updates and event processing in the loop. Rendering will happen once at the end, and only while Window.Exists is true. This matches what Run does once its own loop ends. It also still leaves the last frame in the back buffer, which the pixel checks read from. The doc comment needs to say that Step now renders only the last frame.

In Press, I will drop --sync from the mousemove. Probably it can block when the pointer is already at 512,384 or when the window is moving. The later Step covers the settle time anyway. I will make Xdotool public so the interface tests can send "mousemove x y click 1" at screen points they get from PointToScreen.

The tests should pin down several things. Starting a fresh game after an earlier class has run must still work. Quitting from the menu must fire Window.Closed without the next Step crashing. A click on the button must count once, and a click beside it must not count.